Several service methods assign a value to a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. The methods should return the expression directly, with no change in behavior, so the services read cleanly.

In this order service, three methods follow the pattern of assigning to a local and then returning it. The management-templates query awaits OrdersToManagementTemplates into result. The article-list method stores the outcome of the discount ternary, either awaiting _articleService.GetAllDiscounts(result) or passing result through, in discountResult. The persisted-order lookup casts _persistenceService.GetData($"order_{orderId}") to OrderPersist into result. None of these locals is used again, so each one only adds a line. I fold each into a direct return and keep the awaits, the ternary and the "as" cast unchanged. That keeps the async timing and the null-on-mismatch cast semantics intact.

The same pattern shows up in the update, bonus agreement, synchronization and article services, so I clean those up in the same pass for consistency. Nothing new needs a test. Existing tests for these methods should still pass, including the discount true/false branches and a lookup that returns null.